Several MonoBehaviour scripts, including ParticleLoot, LootTrigger and Joystick, reach their own transform and game object through a redundant `base.` prefix. This is inconsistent with ordinary Unity style and clutters otherwise simple code. These accesses should read as plain `transform` and `gameObject` everywhere, with no change in behaviour.

In ParticleLoot, Start reads `base.transform.position` to spawn the particle player, the loot-spawning method instantiates the loot at `base.transform.position` and then destroys `base.gameObject`, and Update advances `base.transform.position` by `_moveSpeed`. None of these classes declares its own `transform` or `gameObject` member that would need `base.` to get past it. So the prefix only resolves to the inherited Component properties that an unqualified name already reaches. Dropping it is purely cosmetic. A shadowing member added later would quietly change meaning, but that risk probably does not outweigh readability here.

I'm applying the same cleanup to LootTrigger's direction calculations and its `LootManager.Loot` call, and to Joystick's position, scale and Awake caching, so the style matches across the project. Nothing else needs to change. No new test is really warranted. Existing behaviour, such as loot spawning at the drop position and moving in step with the particle player, should stay identical, and a quick play check is enough.